Right now the secret boss door is covered by one test that takes the number of door keys as a parameter, with 3 or 2 as inputs, and switches between outcomes inside its body. With two keys it returns early, so a run with two keys and a run with three read as the same test even though they check different things. I want two separately named tests instead: one where the door opens to the secret boss with three keys, and one where it stays shut with two and the player leaves it. The two-key test should also check that entering did not reach the boss fight, so a failure shows which promise of the door broke.

The current test is a Theory over InlineData 3 and 2. It loads that many SecretDoorItem items as perks on the KnightDeck start configuration, starts a new run, presses UILeftButton, and checks the active ItemDisplays of SecretBossDoorUI. Then it asserts that the disabled state of EnterDoorButton equals doorItems < 3, clicks the button, and branches. With fewer than three keys it clicks LeaveButton, checks that the map's FloorLabel is on screen, and returns. Otherwise it checks for the GrannyFight tile, the Witch enemy, the "Your turn" stage text, and that the door items are gone from the perks. The name promises an opening door, yet half the cases test the opposite, and the conditional assertion hides which case is being described.

I am splitting it into two Facts. The setup up to and including the ItemDisplays check moves into a private helper, AtTheSecretDoorWith(doorItems), that both tests call. The three-key test keeps the click and the boss-fight assertions unchanged, with no branching. The two-key test asserts directly that the button appears as "[button, disabled]" on screen, clicks it anyway with the same "wait 8", then clicks LeaveButton and checks that the map is back. I considered keeping a single Theory with an expected-outcome argument, but the two outcomes have different assertions, so that would only move the branch into another place. Separate names document the behaviour better.

One gap in the old two-key path is that it never confirmed the click on a disabled button did nothing. Seeing the FloorLabel after leaving does not rule out having gone through first. So the new test also asserts that CurrentMapTile.Type is not GrannyFight. The ItemDisplays check stays in the shared helper, so both tests still confirm the door shows exactly the perks that were handed out.